When order-status polling is restarted (for example after the window is closed and reopened, or the order is refreshed), a loop from the earlier call can keep running next to the new one. Both loops read the same shared timeout stopwatch and stop flag, so the old loop picks up the new window and the reset flag, and keeps querying and acting on order status. That means duplicate requests and possibly duplicate failure or success handling. Each polling session should end when it is stopped or superseded, so that only one loop is ever polling.

Right now the polling method makes a new Stopwatch and stores it in the shared _timeoutWatcher field. It resets _isStopFlag to false and starts a task that loops while _timeoutWatcher.Elapsed.Minutes is at most 5. Inside the loop, when _orderToken is not empty, it sleeps 5000 ms and checks _isStopFlag. It then calls PayYesOrderDetailSever for the status code and checks the flag again, and it does the same around the second request made on a 1004. The teardown path sets _isStopFlag to true, stops the flush timer, and stops _timeoutWatcher.

The cause is that every loop reads shared state. When a retry happens, the field points to a fresh stopwatch and the flag goes back to false. An old loop that is sleeping then wakes up, sees false, reads the new stopwatch through the field, and goes on polling. There is a second gap. Stopping the watcher freezes Elapsed, so the while condition alone never ends a loop that has not reached an inner flag check. With an empty token the loop never sleeps and never reaches those checks, so after teardown it would spin forever.

My fix is to have each invocation capture its stopwatch in a local, watch, and compare it with the field. A loop whose watch is no longer _timeoutWatcher has been superseded and returns. I add that identity check next to every existing _isStopFlag check, and I put both the flag and the identity check into the while condition, which also uses watch.Elapsed rather than reading the field. I chose this over a cancellation token or a generation counter because the per-call stopwatch already exists as the thing that identifies a call. Comparing references needs no new fields and keeps the shape of the current checks. A CancellationTokenSource would be cleaner, but it would mean changing the teardown method and every caller.

Edge cases: the fields are written from the UI thread and read from the pool thread without volatile or locks. A stale read can delay the exit by one iteration, but the checks before and after the blocking request probably catch it before any action is taken. A request already in flight is still not cancelled. Its result is simply thrown away once the loop sees it has been replaced. The Minutes-part behaviour stays as it is, and the comments near it and in the teardown need updating so they describe the new exit conditions rather than the old "carries on" behaviour.

A test should start polling, restart it while the first loop is sleeping, and check that only one loop goes on issuing status requests. It should also confirm that teardown ends a loop with an empty token promptly, and that a loop that was replaced never acts on a 1004 or a success result.